The Dapper query and execute extensions still branch on the old Mikro and Logo product types, which the product enum no longer has, so the library does not build. These branches should follow the current product set: BP and Tiger HR with payroll should get the $V(Firm) work-area substitution and the Turkish text conversion of string results. Other products should keep sending SQL as written. Without this, BP installs cannot resolve their work-area tables.

Today NQuery swaps $V(Firm) for AppConfiguration.WorkArea only when ProductType is Mikro or MikroV2015. After the query it runs readable and writable public string properties through TurkishConvertor only for Logo or LogoV2015. The second method, probably the execute counterpart, repeats the Mikro check, and its comment asks that both stay in step. The enum now has BP, TigerHR, TigerHRWithPayroll, DorlevelPayroll, DorlevelHR and DorlevelHRWithPayroll, as the PayrollIntegration switch shows. So these references break, and AppConfiguration now describes WorkArea as the BP AREANR.

I map the checks in both methods to BP and TigerHRWithPayroll, and keep the condition the same in each place so reads and writes use the same work area. I keep the inline checks rather than pulling them into a shared helper, to keep the change small. I also make the TurkishConvertor reference explicit with a using alias to EReceteImzala.Helpers.TurkishConvertor. Whether a type of the same name is also reachable through KVKK.Lib.Helpers still needs a look, and so does the project reference that this alias needs. The comments still use the old Mikro and Logo wording, which I should check. Other products, such as DorlevelHR or TigerHR, get no substitution or conversion.

The test setup builds a fresh BP database with WorkArea "001" and runs BPScriptManager. That manager substitutes $V(Firm) in its own scripts, but its TableExists check goes through NQuery. Tests should pin three things. Under BP, a $V(Firm) query reaches the 001 tables and string results pass through the converter. Under a product outside the pair, the SQL goes out unchanged. The execute path substitutes the same way as NQuery.